The method on the settings collection called IsInitialised reads like a yes/no check, but it returns an integer from 0 to 100 giving how many settings are loaded. Callers need comments to explain it. Rename it so the name states the percentage. While in the area, fix the misspelled "posistion" parameter in IPtoBytes.

IsInitialised walks _Items and returns a whole-number percentage of loaded settings. The device state machine compares that value to 100 before moving from LOAD_SETTINGS to CONNECTED. The status-bar code in two forms prints it as progress text. Because the name suggests a boolean, the two progress displays carry comments explaining that it is really a percentage. Renaming it to PercentInitialised makes the name say this, and lets me drop or reword those comments. That is safer than keeping the old name and leaning on comments. I have to update every caller: the == 100 check, both progress displays, and the comments in the settings class that mention the method. Since the name changes, the build will catch any caller I miss, so a search plus a compile should cover it.

In the config writer, IPtoBytes has a parameter spelled "posistion". I rename it to position, in the signature and where it is passed to Buffer.BlockCopy. It is only a local name, so callers are not affected. The copy still takes exactly 4 bytes, so an IPv6 address still only has its first 4 bytes written. I leave that behaviour as it is. Nothing in behaviour changes. A test should check that the percentage still reaches exactly 100 when every setting is loaded, since the state change depends on that value.